The teleport helper methods in the view-model's common misc helpers still take their user argument as the old `Model.Base.Gameplay.UserReadContext`. The user read context is now meant to be referenced as `Model.Gameplay.UserReadContext`, and the popups that use these helpers are moving their overrides to that type too. While the helpers still name the old type, the two halves disagree, and the view-model layer keeps a dependency on the base namespace it is supposed to move off. The file also carries a using for a console namespace it does not need. The helpers should take the new context type, and their behaviour should not change.

Four static teleport helpers in this class take a user parameter typed as `Model.Base.Gameplay.UserReadContext`. They are CheckTeleportItemExistance, CheckTeleportationAvailability, CheckTeleportTimeLimitAvailability and GetTimeToNextTeleportation. Across the view-model layer, the popups' Subscribe, Refresh, Initialize and RefreshOnNormalized overrides are being retyped to `Model.Gameplay.UserReadContext`. Aliases like `Resources` are also being pointed at `Assets.Model.Gameplay.Common.Resources`. If these helpers keep the old type, callers that now hold the new context probably won't compile against them, or will need casts. Either way the view-model stays tied to the base namespace.

The fix is to change only the parameter type in the four signatures and leave the method bodies alone. I'm keeping the partly qualified `Model.Gameplay.` form rather than adding a using and writing the bare name. The file already relies on the `Model.` prefix resolving from inside `Assets.ViewModel.Base.Common.Misc`, and a bare `UserReadContext` could be ambiguous wherever both the base and non-base gameplay namespaces are imported. The `Assets.Model.Base.Common.Console` using looks unused, so I'm removing it with the rest of the import cleanup. I still need to confirm nothing in the file depends on it.

This assumes the members the bodies read exist on the new type with the same meaning. That covers the black-market teleport item counts, the user's map state compared against InactiveFree, and the teleport cooldowns, where null counts as expired. I need to check that against the model; I can't assume it. Any other callers of these helpers elsewhere in the project must also pass the new type, so I should search for every call site. Tests should confirm the behaviour is unchanged with a new-type context. A user in InactiveFree passes and any other state returns false. A null cooldown passes the time-limit check. GetTimeToNextTeleportation returns null for the result and info types.